The HUD has no test for the Escape (cancel) key. The expected behaviour should be pinned down. When a function panel such as Build is open, one press of Escape should close it, clear the current HUD state and switch its tab title off. A second press, with nothing open, should bring up the pause panel. If this two-step behaviour breaks, players lose an easy way to back out of menus, and today nothing would catch it.

The HUD game tests already run each scenario through GameProcess.Run. They open panels by calling OnPointerClick on a TabTitle, then check UI_Main.Instance.currentState and each panel's active flag. Nothing yet drives the keyboard. I want a new scenario that opens Build through the same ClickTab helper and confirms currentState is BuildPanel. It then presses Escape twice. After the first press it should assert that currentState is null, that BuildPanel is inactive, and that the Build TabTitle reports IsOn false. That last check matters because the panel could close while the tab stays lit, and the next click on it would then misbehave. After the second press, currentState should be a PauseUIPanel. The test should not pin down which instance it is.

To press keys I'll use the new Input System, which needs the UnityEngine.InputSystem import. I'll write a small helper that presses Escape on Keyboard.current, lets a frame pass, releases it and lets another frame pass. The pause between press and release matters: a press and release in the same frame might not be seen as a key-down, and a key that stays held could fire on the next check too. Whether the game reads Escape directly or through a cancel action still needs a look, but a real key press covers both cases. No production code changes.